Warnings raised during project conversion or change processing, such as an invalid recipe CSV file name or invalid Picture Manager entries, are tagged with old-style ProjectDialog identifiers that no longer match the dialog naming used elsewhere. The wanted outcome is that each warning names the settings dialog it belongs to under the current naming, so users can go straight to the right place to fix it.

Right now the recipe check calls Helper.IsInvalidLinuxFileName on each channel's non-empty CSVFileName. When the name is invalid it adds a warning and resets the name to an "RCP00" pattern. That warning's dialog target is ProjectDialog.Recipe. The Picture Manager warning targets ProjectDialog.PictureBrowser. The ProjectDialog members are being moved to one upper-case scheme that names the actual settings dialogs, so these two references have to follow. Recipe maps to RECIPE_SETTINGS and PictureBrowser maps to PICTURE_MANAGER. I map each old name to the dialog the user would really open, not to the nearest spelling. That is the same reason ProjectSetting and Project both become PROJECT_SETTINGS in the sibling handlers.

Nothing else about the checks changes. The message text, Severity.Warning, ErrorCategory.OTHERS, the BlockIndex + 1 numbering and the file name fallback all stay as they are. Other handlers still need a look for leftover old member names, because any one missed will stop the build. A test should trigger each warning and check that the error's dialog target is the new member, so clicking the warning opens the recipe or picture manager dialog.